On the case detail page, archiving or deleting a case marks the form as clean. Any edits the user made but has not saved are then treated as saved. The leave-page guard stops warning, and those edits can be lost without notice. Unsaved edits should keep counting as unsaved after an archive or delete, until the user actually saves them.

After the archive and delete calls return, the handlers in PraticaDettaglio update `archived`, `eliminated` and `model.Versione` from the returned detail. They close the relevant dialog and also set `dirty = false`. That last step is wrong. Archiving or deleting does not persist the form fields, yet clearing the flag tells the leave guard that nothing is pending. A user who edited fields, then archived, can navigate away and silently lose the edits.

The fix is to stop touching `dirty` in both handlers and leave it to the save path. I'm keeping the `model.Versione` refresh. Without it, a later save would probably hit a version conflict, since archiving bumps the version. Clearing dirty only when nothing was edited would be redundant, because it is already false in that case. Other pieces still need a look: the guard logic, whether the form stays editable on an archived case so those edits can still be saved, and any other action that resets dirty. A test should edit a field, archive (and separately delete), and assert that the leave guard still prompts.